The shared test helpers that boot a game can only use the stock example save for slot 3. Tests that need extra lines in that save end up copying the whole boot-and-load sequence. Those tests should be able to reuse the shared helpers with extra save content, so the sequence lives in one place.

Today Game.Menu writes the fixed Slot text into CivGame3.txt, boots, and passes the check. Game.Play calls Menu, sends the LoadGame main-menu event for slot 3, and waits until the game view is active. Neither takes any input, so J_UIControlTests and K_GameMenuViewTests each define their own Play(slotExtra) that repeats Boot, PassCheck, SendMainMenuEvent and the Until wait, only to append extra text to the slot. If the load sequence or the wait condition changes, those copies drift.

I'll give Menu and Play an optional slotExtra parameter that defaults to an empty string and gets appended to Slot. Existing callers keep the same behaviour, because appending nothing writes the same file as before. Both test classes' Play helpers then shrink to Game.Play(slotExtra) plus their own frame waits, which differ: 2 frames in K and 1 in J. I keep those frame waits in the local helpers rather than moving them into Game, since the counts differ. Callers probably pass whole lines with their own newlines, as before, so the concatenation is unchanged. The existing tests that use these helpers should keep passing without changes.